When morphed bars follow a curved face, their ends do not land where the face ends. For bars running over half a cylinder, the first and last points should sit on the face's edges at cover depth. Instead they come out displaced, because the ends are set square to the straight end pieces that approximate the curve. Bars that go all the way round a cylinder should form a closed loop of about the full circumference, but they do not close. Both cases should work in the default, triangulation-off and multithreaded modes.

Today the offset loop is built with CurveLoop.CreateViaOffset, using distances of first.Offset / sine along the chain and the loop normal. For an open loop, each end of the offset curve is placed square to its end piece. On a flat face that is correct. On a cylinder, though, the end pieces are chords. Offsetting square to a chord pushes the endpoint off the plane that passes through the face's edge, so the bar stops short of the edge or runs past it.

My fix applies only when the loop is open. I take the end point of the first and last pieces. From that point I build a plane holding both the first face's normal (found with ProjectPointOnSurface) and the loop normal. Then I slide the offset line's end along its own direction until it meets that plane. This keeps the bar's direction and moves only the end. Re-offsetting or projecting the point square would bring back the same error. The helper works only on Line curves and returns any other curve unchanged. It also returns the curve unchanged when the line is nearly parallel to the plane (its dot product with the plane normal is under the angle epsilon), to avoid dividing by almost zero.

Closed bars have a separate problem. Removing duplicate control points with Distinct also drops the closing point, because it equals the first one. I need to add it back when the first and last control points match and more than two distinct points remain. The tests should use a cylinder of radius 2 with cover 0.2, run in all three modes. They should check that every point lies at radius 1.8 at the expected height, and that open bars end at x −0.8 and 2.8. For closed bars, they should check that the first point equals the last and that the length is within 1% of 2π·1.8.